The stage-failed flag on the Failed script is misspelled as FaildTrue, and ClearMenu reads and resets it under that spelling. The name should be spelled correctly so the flag is easy to find and read. When a stage fails or clears, the end-of-stage buttons must still behave exactly as they do now.

Right now Update copies TotalLife into TotalLife2. When hitex.life reaches TotalLife + 1 and FaildTrue is still false, it sets FailedSound, latches FaildTrue, plays the animation and sets hitex.stageOver. ClearMenu shows the Menu and Retry buttons when Clear.ClearGo or Failed.FaildTrue is set, and it clears the flag on entry because statics outlive a scene load. The only problem is the spelling. I want a plain rename to FailedTrue, not a second correctly spelled field kept alongside the old one, because two flags would soon drift apart. The FailedTrue field needs to exist in Failed under the new name. I'll check that it is declared there as a public static bool.

I can drop the false assignment from the static constructor, because a static bool already starts out false. Start still resets the flag on every scene. ClearMenu has to switch all three uses: the reset and both button conditions. I'll also search the project for any other script that still uses FaildTrue, since a leftover reference won't compile. A test should check that with 4 lives the fifth hit fails the stage once and that Menu and Retry appear after the fail. It should also check that reloading or retrying does not show those buttons right away.